The reception note (nota de recepción) printed from the device/order detail screen never includes the order's tracking code or its link. Customers leave with a note that gives them no way to follow the repair. When the order is set to show a tracking code, the note should print that code and the order's current link. When the order does not show one, the note should stay as it is now, with no tracking information. The note should also keep honoring the business's guarantee and thank-you settings.

Right now the reception-note command takes snapshots of the device, client, lock type, photos, signature and company data. It then renders the note on a background thread through DocumentosOrden.NotaRecepcion. Nothing related to tracking reaches the renderer, so the code cannot be printed. I'll add two more snapshots before the Task.Run. The first is the code: it is the device's CodigoSeguimiento only when TieneCodigoSeguimiento is true, otherwise an empty string, and a null code also becomes an empty string. The second is the link from EnlaceActual(). Both get passed as new arguments to NotaRecepcion. Reading them on the UI thread beforehand follows the existing comment about not touching view-model state from the background render.

Gating on TieneCodigoSeguimiento in the view model keeps the decision in one place, next to the property the screen already uses. The renderer just prints whatever it receives. Empty strings rather than nulls let NotaRecepcion skip the section without null checks. The link is passed unconditionally, so whether NotaRecepcion prints it without a code still needs a look.

The company-data builder also has to follow the record's renamed constructor parameters. They become GarantiaEnTicket, GarantiaEnNota and TicketGracias, still fed from TicketIncluirGarantia, NotaIncluirGarantia and TicketGracias. The PelriVik.Core.Services import no longer seems needed, so I'll drop it. A test should pin down three things. With the code shown, the note carries the code and the link. With it hidden, the code argument is empty. A null CodigoSeguimiento yields an empty string rather than failing.